Mouse-wheel zoom on the time plot has no automated coverage. A user who scrolls over the plot expects the visible time window to shrink or grow around the point under the cursor, not around the window's start. Scrolling back the other way at the same spot should restore the original window. Because nothing guards this behaviour, a later change to the plot or its background could quietly break anchored zooming. We need a test that pins down how the region of interest changes when the wheel is turned up and then down at the middle of the plot.

The time plot shows a region of interest given by a start time and a time span, and it raises RegionOfInterestChanged whenever that window moves. The wheel handling probably lives on the inner plot background, a PlotBackground kept in the private field _plotBackground, not on TimePlot itself. So the test has to reach that field by reflection and call its protected OnMouseWheel through the existing Invoke helper, with the plot hosted in a form via ShowInForm so that the background has a real width.

I set MinMaxPair to 0 to 100 so the plot has a valid value range, and a two-hour window starting at 8:00. I subscribe to RegionOfInterestChanged and record every region it reports. Then I send one wheel notch up (delta 120) and one notch down (delta -120), both at half the background's width. The pointer sits at about 9:00, so zooming in should halve the span to one hour centred there, which puts the start near 8:30. Zooming out at the same spot should double the span back to two hours and bring the start back to 8:00.

The assertions check that exactly two changes are reported, then check each span exactly. The start times are compared with a one-minute tolerance, because converting pixels to time at an integer midpoint will not land exactly on 9:00. Stating the first start as "start plus 30 minutes equals 9:00" makes the anchoring intent explicit. Checking the round trip also catches asymmetric zoom factors and drift in the anchor point. No production code needs to change here; the test only needs the new usings for the plots and ExchangeData namespaces.